The damage code in IDamage, and its subclasses that supply their own callbacks, uses parameter names like a, B, A, b and C for its delegates, default callbacks, updateDamage and the weapon/armor damage helper. You cannot tell from a signature which attribute set is the attacker's and which is the target's. You also cannot tell which float is total elapsed time and which is the per-frame delta, or what updateDamage is being passed. This makes the damage and trajectory code hard to read and easy to misuse. Please give these parameters meaningful names and keep behavior exactly the same.

Right now IDamage declares four delegates: CalculateDamageFun, CalculateMissFun, CalculateCritFun and CalculatePosFun. Their parameters are named a and B. The static defaults mirror those names. defaultCalculatePosFun returns m_startPos + m_startDir * (m_flySpeed * a), so the first float is clearly time elapsed since launch. The tracing projectile's calculateTracePosFun advances m_curPos by speed * B, so the second float is the frame delta. For the UnitAttrSet pair, calculateWeaponArmorAddtion computes attackFuck from its b argument with a null check, and reads fuckDef from C. That makes the first set the source/attacker, possibly null, and the second the destination/target. updateDamage takes A and subtracts m_lastUpdateTime from it, so A is the current time.

The cause is only naming. There is no logic fault, but every reader has to rediscover these roles from the bodies. The order also matters: swapping source and target would quietly compute damage the wrong way round. I will call them srcAttr/dstAttr, timeElapse/timeDelta, curTime and damage. timeElapse also matches the m_timeElapse field that updateDamage computes and probably passes to the position callback. I considered swapping names only inside the bodies, or adding comments. Renaming the delegate declarations themselves is better, because that is what a subclass author sees when writing a lambda or method to assign to m_calculateDamageFun and the others.

Renaming delegate parameters does not change the delegate type, so existing assignments still compile whatever names they use. Call sites that pass named arguments to these delegates or methods would break, though. Parameter names in C# are part of the source-level contract, so I still need to search for callers that use named arguments. I will rename consistently in the implementations I know of. That means the diffuse damage's calculateDiffuseDamage, which forwards to m_oriCalculateDamageFun, and the trace position function. It also means the reflection lambda in updateDamage, where the first parameter stays _A but the attribute sets get the new names. Inside calculateWeaponArmorAddtion, the int parameter becomes damage. It lives in IDamage, which has no damage field of its own, and the helper does not read other delegate parameters, so nothing is shadowed. I will check the other override sites for local or field name collisions with srcAttr or dstAttr.

Edge cases stay as they are. The srcAttr == null fallback to 0 remains, and dstAttr is still dereferenced without a check, the same as before. The m_lifeTime clamp on m_timeElapse in updateDamage is unchanged. The Mathf.Max(1, ...) floor on weapon/armor damage is unchanged too.

The same cleanup is worth doing in neighbouring code that has the same single-letter style. That includes the camera setters and shakeScreen variants, where A/a/B become yaw, pitch, level, duration and delay. In the unit generator, generatePlayerUnit's first argument becomes oldUnit and generatePlayerModelOnly's array becomes modelIDs. genScriptUnit copies A, a, B and so on into local names at the top. There I can name the parameters directly and drop those locals. I have to make sure the declared parameter order stays index, level, pos, angle, startActive, container, doneFun, matching the old positional meaning.

Since behavior must be identical, a test should pin outputs rather than structure. It should check that defaultCalculatePosFun with known start position, direction, speed and elapsed time gives the same point. It should check that calculateWeaponArmorAddtion gives the same value with a null source and with a source whose fuck exceeds the target's fuckDef. It should also check that a traced projectile moves by speed times the delta per update. A full compile plus a scan for named-argument calls covers the rest.